The metaclass reference types for the signal list classes carry unreadable two-letter names (bu, cf, bx, ai, …). Their singleton fields have similar names (hn, gd, …), and the doc comments repeat those names. Anyone reading or calling this code cannot tell which list a type serves. Each metaclass and its shared instance should have a descriptive, consistent name, so designer and runtime code is easier to follow.

Right now the nested class bu in TSignalFilterList derives from TSignalList.ai. It holds its one shared reference in a static field hn. Its constructor sets FInstanceTypeHandle to TSignalFilterList and chains FClassParent to TSignalList.ai.gd. The static constructor fills hn and then runs the TSignalFilterList class constructor. The behaviour is fine, but the names say nothing. I'll rename the class to MetaTSignalFilterList and the base to MetaTSignalList, and give every singleton field the same name, Instance. One name for every sibling is better than a unique field name per class, because callers then follow a single pattern.

The derived field hides the base class's Instance, so it needs the new modifier to avoid a warning. Code that wants the parent must say MetaTSignalList.Instance explicitly. The same rename applies to the modulator, inc-buffer, to-complex, rate-converter, interpolator and bandlimited lists. Every reference to the old names elsewhere has to be updated as well, and the doc comments along with them. A test should check that MetaTSignalFilterList.Instance is non-null. It should also check that its parent is MetaTSignalList.Instance, and that it still maps to the TSignalFilterList type handle.